When a person types a menu number, the example host works out the menu's shown options once to check the number and again to pick the option. The pick should come from the same list that was checked, so each option's conditions are evaluated only once per choice.

The numeric branch of the input loop calls ShownOptions() on starter.Menus[campaign.CurrentMenu] in the condition to bound-check choice, then calls it again to index and Run the option. If ShownOptions rebuilds its list by evaluating each option's condition, those conditions run twice per choice. If anything between the two calls changes the result, the index could point at a different option than the one counted, or fall out of range. I'll take the list once into a local List<GameMenuOption>, which needs System.Collections.Generic, and check and index that same list.

Moving the range check inside the branch changes one thing. A number that is out of range while a menu is open now stops in this branch and does nothing. Before, it fell through to the later else-if checks. I still need to look at what the final fallback does with such input, to decide whether a short message belongs here. A test should pin down that a valid number runs exactly the option it names, that 0 and Count+1 run nothing, and that an option's condition is evaluated once per choice.